The generated MemoryPack formatters in the Beyond.MemoryPack namespace, including the ParamOutput<ulong> ones, do not resolve their base class reliably, and related files have using directives that do not compile or are unused. The project needs to build cleanly again so these formatters can be registered and ParamOutput<ulong> fields, and the wrapper type, can still be deserialized.

Both nested formatter classes here derive from an unqualified MemoryPackFormatter<T>. One is the public formatter for the bare ParamOutput<ulong>. The other is the private sealed, [Preserve]-marked formatter for Beyond_Gameplay_Actions_ParamOutput_ulong_ForMemoryPack. The file sits inside namespace Beyond.MemoryPack, so the compiler searches Beyond.MemoryPack and Beyond before the global namespace. The base type the project uses is probably the global MemoryPackFormatter<T>, so the short name can bind to something else or become ambiguous. I'll write the base as global::MemoryPackFormatter<...> in both classes. That fixes the binding whatever the enclosing namespaces or using directives bring in. Renaming the namespace or adding an alias would spread much further.

The same qualification goes into the sibling formatter files for the ParamOutput<LsmPtr>, Param<BattlePartEndReason> and Param<EAudioState> cases. In other files, using directives that name types such as LevelFunctionAreaData, EnemyAnimExtraData and InventorySystem become using static, and stale usings and Preserve aliases come out. I still need to check that nothing relied on the removed usings. The Deserialize signatures and the [Preserve] markers stay untouched. A test should register these formatters and round-trip a ParamOutput<ulong> value and its wrapper through MemoryPack, so both overrides are exercised.